Nothing covers buying diamonds from the shop. In tests a store purchase never completes, so whether a diamond pack tap actually grants and saves the diamonds goes unchecked. I want that path covered from the shop button through to the saved balance.

The shop's hard-currency entry sits under Content/HardCurrency, and its first text label should read $0.99. Tapping its button goes through the purchase manager. In the test environment the purchase probably never reports success, so the grant never runs. I could call the grant code directly, but that skips the shop button and its wiring, which is the part I want exercised. Instead, the test turns on a test-only switch on the purchase manager so purchases succeed, then taps the real button.

The switch is static and shared across the whole test run, so I turn it off again in a finally block. That keeps a failing tap from leaking into other tests. Checking the price label first makes sure I am tapping the right pack. Afterwards I assert a balance of 110 both through the Saved helper and in PlayerPrefs "HardCurrency", so the grant is shown to be persisted, not just held in memory.